QZSS ephemeris records get the wrong URA index. A URA variance of 100 m² comes out as index 2, not the index 5 a GPS satellite with the same variance gets. QZSS URA should be indexed exactly like GPS so downstream consumers see consistent accuracy values.

The QZSS ephemeris conversion takes Math.Sqrt(Msg.dURA) before looking it up in s_arrUraGPS. The comment beside it admits this: a dURA of 100 becomes 10, which lands on index 2. But dURA is the URA variance in m², and s_arrUraGPS holds squared URA bounds, so taking the square root compares metres against m² and shifts the index low. Since the table already holds squared bounds, I could either square it again or pass the variance straight through. Passing Msg.dURA directly to GetIndex matches how the GPS path is described, so I'll do that and correct the comment to say a variance of 100 gives index 5, because 127.69 is the first entry that is at least 100.

A test should decode a QZSS ephemeris message for PRN 193 with 100.0 written at the dURA offset of 216. It should assert that the AlrinorMdbQZSSEphemerisRecord comes out with byURA equal to 5.